The sign-in tests for a security key as second factor cover the PIN being asked for, a wrong PIN and a foreign key. They do not cover going back from the PIN prompt. Back should return the user to the security-key prompt it was opened from, so they can retry. Without a test, a regression here would go unnoticed.

Fido2Tests currently logs gina in with credentials, waits for the LoginMfaFido2 action, starts the key flow with loginMfaFido2Async and waits for LoginMfaFido2Pin before exercising the PIN cases. Nothing checks what back does on the PIN prompt, although the user action jobs offer a back trigger. I want the test to say that back from LoginMfaFido2Pin leads to LoginMfaFido2 again, and not to the credentials prompt or an aborted login.

I'll extend the existing flow rather than write a separate test, because the setup (UseKey with "1234", the credential login) is the same. After the first PIN prompt appears, I capture its action, clear notifications so the wait only matches fresh state, and call triggerUserActionBackAsync with the PIN action's id, asserting that it returns true. The existing wait for LoginMfaFido2 and the second loginMfaFido2Async then serve as both the check that back worked and the path into the rest of the test. That shows the key prompt can be used again after back. The doc comment on the class needs a line about the back behaviour.